Some symbols never get their default real-world size. Their size-changed handler checks for the wrong unit type, so an element that has not been sized yet keeps its pixel size. Every undrawn element, including one created by double-clicking a tree node, should get its intended fixed default size.

Right now OnSizePositionChanged calls base.OnSizePositionChanged and then swaps in a fixed 0.5 by 0.5 inch Size2D only when Size.GetUnitType() returns MeasurementUnitType.Fractional. An element that has not been sized yet probably reports its size in pixels, not as fractional, so the default is never applied here. Across the symbol classes the same guard tests many different units (Miles, Pica, Normalized, Millimeters, Relative and others), which looks like drift rather than intent. The consistent meaning is "still in pixels, so not sized yet", and I'm standardising every guard on MeasurementUnitType.Pixel.

The assignment itself stays the same. Setting this.Size raises the event again, but the new size is in inches, so the check fails and there is no loop. I'm rewording the comment to match. A test should create an element without drawing it and assert it ends up 0.5 by 0.5 inch. A second test should check that an element already sized in inches keeps its size.